The string and formatting helpers in TheChronicle.Helpers can only be called as static methods with the value passed in, for example a helper call wrapping the string. Callers want to write these conversions fluently on the value itself, so that HTML, double and time-zone string conversions read naturally at the call site. They also want the common degrees-formatting case to need no extra argument. Existing behaviour must not change.

Today FromHtml, LocationToString, UTC_To_String, ConvertStringToDouble and GetDoubleTimeZoneFromString are plain public static methods taking a single string or double, so every caller has to spell out the class name. The class already looks static, since these methods sit directly under it and are all static, so I can turn them into extension methods by marking the first parameter with this. I'll confirm the class is static and non-nested before relying on that. Existing static-style calls keep compiling, so nothing is forced to change. Other files will probably switch to the fluent form where it reads better. For Degrees2String I'm not making it an extension, because it takes a bool as well. Instead I'm giving bDMSFormat a default of true, which I assume is the common case, so callers can drop the flag.

None of the method bodies change. ConvertStringToDouble still returns 0.0 for null, and GetDoubleTimeZoneFromString still throws on null because it trims first. Calling these as extensions on a null string behaves the same way. Extensions on double and string appear in IntelliSense everywhere the namespace is imported, so I'm keeping the set small. Tests should check that the extension and static forms give identical results, and that Degrees2String with no flag matches passing true.